Code in the View namespace refers to the questionnaire's data classes, such as Emitent, Contact, Tagent and TagentEmitent, by their short names. These short names are about to clash with view-level types for the questionnaire sections that share them. Once that happens, the XTDD report import, the clipboard paste of issuers and the issuer lists would either fail to build or bind to the wrong type. Every such reference should clearly point at the model entity, so that import and paste keep filling the data model exactly as they do now.

Right now the import handler declares `Emitent emitent` and creates `new Emitent()` and `new Contact()`. These short names resolve through `using Valdeto.Anketa.Model`. The clipboard paste path does the same. In C#, a type declared in the enclosing namespace, here `Valdeto.Anketa.View`, wins over one brought in by a using directive. The questionnaire sections are keyed by IDs like "Emitent", "Contact", "Tagent" and "TagentEmitent". Section views probably take those same names, and once they sit in View, these bare references would quietly stop meaning the model classes. Other View code already writes `Model.Emitent`, so the qualified form is already in use there.

I could add alias directives, rename the section views, or qualify each reference. A file-level alias is probably not enough, because lookup checks the namespace's own members first. Renaming the views would break the convention that a section's tab is named after its ID. Writing `Model.Emitent` and `Model.Contact` at each use is explicit, local and consistent with existing code. `AddressFull` has no matching section ID, so I leave it bare.

The same fix is needed wherever View code names these types. That covers the filial import's `Contact`, the issuer-list loops over `Anketa.Emitent`, and the transfer-agent creation with `Tagent`, `TagentEmitent` and `Contact`. Some now-unused usings can go while I'm there. The behaviour must not change. Ids still come from `++_maxEmitentID`, so with a counter of 12 the first imported issuer gets 13. A test should check that the project builds once section views share these names. It should also check that import and paste still add `Model.Emitent` objects with their Contact and addresses set, and that the id sequence is unchanged.